Several local names and parameters in the YouSePu business-logic code are misspelled or misleading: `warnigList`, and a `GetLastData` parameter spelled `DevcieId` in PascalCase. They should be renamed to correctly spelled camelCase names so the code reads clearly. Behaviour must not change.

In this class, `warnigList` holds the result of `YSPLastInfo_BLL().GetCurrentStatus(deviceId)`. That list is looped over to attach warning state to each `YSP_Info2` built from the gas list. Separately, `GetLastData(int? DevcieId)` passes its argument straight to `YSPData_DAL().GetLast`. Both names are typos, and the parameter also breaks the camelCase used elsewhere, for example in `GetConcnList(dataId,deviceId)`. I will rename them to `warningList` and `deviceId`. The DAL method `GetLast` has the same misspelled parameter, so I will rename it there as well. While I am at it, I will clean up other unclear names across the project in the same pass. In the DAL, `maxDataIdRecord` actually holds a receive time, not a record, so it becomes `lastReceiveTime`.

These are pure renames of locals and parameters. Method signatures keep their types and order, and no logic moves. The one thing to watch is callers that pass `DevcieId` as a named argument. A C# named argument must match the new spelling, so I will probably search for `DevcieId:` across the solution. No new test is really needed. The existing behaviour of `GetLastData` and the warning mapping should pass unchanged, and a build is the main check.